When the control's value is updated, computing the current position can throw if a shape has start and end times recorded but no line segments stored for it. The position calculation should skip such shapes and fall through to the usual no-match behaviour, rather than crashing. That way partially populated shape data no longer breaks value updates.

The position update iterates over the keys of shapeStartTimes. For each key k whose start and end times bracket _value (strictly), it indexes shapeLineSegments[k] to sum segment lengths and then walks the segments to interpolate currentPos. The only guard today is that shapeLineSegments is non-null and non-empty. Nothing checks that the particular key exists in that dictionary, so a shape with times but no segment list throws a missing-key exception. It probably also reads shapeEndTimes[k] without checking, but the failure in the task is the segment lookup, so I'll keep this narrow.

I'll add a ContainsKey check on shapeLineSegments as the first condition in the per-key test. Because the conditions short-circuit, the lookup never happens for a missing key, and such a shape behaves like a non-matching one. If no other shape matches, the position stays at Point3D.Origin, as the existing comment describes. I'm choosing not to filter the key list up front, to keep the one-liner's structure intact. A test should give a value that falls inside the time range of a shape whose segments are absent, and assert there is no exception and currentPos stays at origin. A second case should mix in a valid later shape and confirm it still sets the position.